The UI test classes each keep their own private copy of the screen-top check. That check tells whether a rendered screen begins with "== Component ==". The life-cycle and main-view tests also repeat, again and again, the long sum of weapon, mount and treasure equipment counts whenever they measure the bag. This duplication makes the tests noisy, and any change to the screen header format or to the set of bag categories would have to be made in many places by hand. The same behaviour should live in one place that every test class shares. The tests should read shorter while asserting the same things.

Right now LifeTests and MainViewTests each declare a private static Top(screen, component), and both have the same body: screen.StartsWith("== " + component + " =="). Every assertion about which window is on top goes through that private copy. The bag size is measured with the full expression HeroManager.share.getEquipments("武器").Count + getEquipments("坐骑").Count + getEquipments("宝物").Count. LifeTests writes it four times, twice in DeathLeadsToTheSummaryAndARewardForTheBag and twice in TheAdTakesAllRewardsAndFourTimesTheMerit. MainViewTests writes it once more in the box-opening test, where it is compared against 12.

Nothing is broken. The need is maintainability. The header format "== X ==" is an agreement with whatever GameHost.Screen renders. If it ever changes, each test class's private Top has to be found and edited. The bag expression has the same weakness: a new equipment category would have to be added at every site, and a missed site would leave a test quietly counting the wrong thing.

The static Play class is already the shared driver the tests lean on. It holds Click, Until, Next, Life and Start. So I'll put a public static Top with the identical StartsWith body there, plus a public static Bag that returns the three-category sum. I considered a common base class for the test classes, but xUnit tests here are plain classes and Play is already the helper everyone imports, so another layer adds nothing. Extension methods on string, such as screen.Top("X"), would also work. They would read less consistently beside Play.Click and Play.Until, though, and putting Bag on string would make no sense.

Edge cases are minimal because the bodies move without change. Top keeps the exact prefix semantics, including the trailing " ==". That matters because a name like "EventShowWindow" must not match "EventShowWindowX" by accident, and the trailing delimiter guards against that. The lambdas passed to Play.Until, including the two-argument form that picks the next click based on Top, simply call Play.Top instead. Bag must keep the same three category strings in the same combination, or the assertions bag + 1, bag + 3 and 12 would change meaning. In each test I read it at the same moments as before, so the before and after snapshots around "confirm", "item_1" and "allItem" still bracket the same actions.

Beyond the new helpers in Play, every call site in both test classes has to switch to Play.Top and Play.Bag, and both private Top definitions go away. Otherwise the build will complain about nothing but the leftover copies will drift. MainViewTests has more Top uses further down that also need converting. Any other test class that carries its own copy of Top probably deserves the same treatment, so I'll search for "== \" + component" across the test project.

No new test is needed, since this is a behaviour-preserving refactor of test code. The existing suite is what pins it down. Every assertion should pass exactly as before, especially the exact bag totals in the reward and box tests and the window-top checks along the life flow. If any of them shifts, the move changed semantics and I got a category or prefix wrong.